Two small problems in the camera wall UI. First, every right-click on a tile builds a new context menu that is never disposed, so menus and their handles pile up over a long session. Second, typing a huge grid size such as "99999999999x3" into the grid dialog throws instead of clamping. That input should simply count as the maximum, 12.

ShowTileMenu builds a fresh ContextMenuStrip on every right-click, hooks Opening to Tidy the items, shows it, and then drops it. Nothing ever disposes it, so each click leaks a control. Disposing it inside the menu's own Closed handler is risky, because an item's Click can fire after the menu closes. Instead I'll keep the last menu in a field and dispose it when the next one is built. By then the previous menu has long finished. That leaves one live menu at most, and nothing frees it when the form is closed. Whether the form's own Dispose should also free that last one still needs a look.

In the grid dialog, the regex accepts any digit run, and int.Parse throws OverflowException when the number is too large for an int. I'll use a small local helper that calls TryParse and treats a failed parse as 12. The pattern matches any Unicode digits, so a failure means overflow or a non-ASCII digit, and the value then clamps into the 1 to 12 range as before. A test should check that "20x0" gives 12 x 1 and that an over-long first number gives 12 on that side.